When a student's detail screen switches to the stats tab (case 2), the activity loses its handle on the stats fragment it just created. Code that needs to reach the stats tab that is on screen cannot. That handle should always point to the live stats fragment, and be cleared when another tab is shown.

The tab-switching method starts with a local fragment set to null. It shows the action bar, resets the colour of the info, ausbildung and leistungen indicator lines, and then picks a fragment by tab index. For case 2 it builds a new StudentStatsFragment from _oneStudent, this and _modul. That instance lives only in the local variable, so the activity has no way to talk to the stats fragment later. Other code probably needs it, for example to pass on results or refresh it. A secondFragment field exists for this purpose. I'll assign the new StudentStatsFragment to both the local fragment and secondFragment in case 2.

I'll also clear secondFragment at the start of every switch, next to where the local fragment is nulled. Otherwise a stale stats fragment would stay referenced after the user moves to another tab, and callers might act on a detached fragment. Anything that reads secondFragment still needs a look to make sure it handles null. A test should check two things: after choosing tab 2 the field holds the displayed stats fragment, and after choosing any other tab it is null.